The Danish coordinate system list lists "KP2000 Jylland" twice and leaves out "KP2000 Bornholm". Users can't pick the Bornholm KP2000 system, and lookups by name return the wrong entry. The last entry should be Bornholm so every Danish system appears exactly once.

GetDanishValues builds a string array of Danish system names. The last three entries are sDenmarkKP2000Jylland, sDenmarkKP2000Sjelland, and sDenmarkKP2000Jylland again. The comment above the array admits this: one duplicate, no KP2000 Bornholm, and a name lookup finds the first Jylland. The final element is a copy-paste slip. It is meant to be sDenmarkKP2000Bornholm, matching the Jylland/Sjelland/Bornholm pattern the System34 entries follow. I replace that last element in place rather than dropping the duplicate, so the array length and every other index stay the same. Any code that maps list positions to projection definitions probably expects the Bornholm system at that final slot. Once the duplicate is gone, the warning comment is obsolete and should go too.

The same duplicate sits in another Danish values list elsewhere, and I'm fixing it the same way so the two lists don't drift apart. I still need to check that a Bornholm KP2000 projection actually exists at the index that now carries the name. A test should assert three things: the Danish list has no duplicate names, it contains the KP2000 Bornholm string, and looking up that name returns the last index.